Pressing reload on the belt-fed gun while it is busy or firing still empties the ammo, even though the reload is then refused. Ammo should be cleared only when a reload actually goes ahead, so the player does not lose rounds for nothing.

Right now Reload sets ammo to 0 on its first line. After that it opens the lid if it is closed, blocking input through isBusy for 0.6 s. Only then does it check that neither isBusy nor isFiring is set before playing the "Reload" animation and attaching the new box. So when that check fails, the coroutine has already zeroed the ammo and nothing replaces it. The fix is to clear ammo inside the guarded block, just before the animation plays. Keeping an early zero and restoring the count on refusal is the other option, but it adds state for no gain.

The lid-opening path is unchanged: the lid still opens even if the reload is later refused. The other weapon's Reload has the same pattern and should have ammo cleared inside its guard as well. A test should start a reload while isFiring is true and check that ammo is unchanged, then check that a normal reload still zeroes it and plays the animation.